Several resource string names in aktool are misspelled: SelectOutputFolderMessave, ScreenIndivisual and AscAboutSaveChanges. They show up wherever the code reads these strings and make it harder to search and read. The names should be spelled correctly everywhere, and the text users see should stay the same.

In this file, both folder-picker handlers set FolderBrowserDialog.Description from aktool.Properties.Resources.SelectOutputFolderMessave. One handler is for the package output folder and the other is for the archive output folder. "Messave" is a typo for "Message". The generated Resources accessor carries the same misspelled name, and it passes that name as the key to ResourceManager.GetString. So fixing only the call sites is not enough. The accessor, the key it looks up, and probably the entry in the .resx file all have to be renamed together. If the .resx key is left as it is, GetString returns null and the dialog shows no description at all.

I'm fixing ScreenIndivisual and AscAboutSaveChanges in the same pass, since they are the same kind of problem. Their call sites are the screen select item, the resource-package category labels, and the save-changes prompt. Any localized .resx variants probably need the same key renames, and I still need to check that. A test, or a manual check, should confirm that each renamed accessor returns a non-null string in every culture. The project should also build with no leftover references to the old names.